Some of our entity classes put string-length validation attributes on properties that are not strings. This happens on the nullable DateTime timestamps (CreateTime, UpdateTime) and on nullable Boolean flags such as IsSysManager, IsDeleted and IsEnable. StringLength validation expects a string value. So when DataAnnotations validation runs against one of these entities and the property holds a value, validation can fail, or the attribute claims a rule that makes no sense for a date or a bool. Non-string properties should only carry attributes that fit their type, so that validating an entity works no matter what these fields hold.

In this file, several properties carry StringLength(21): the CreateTime and UpdateTime properties declared as System.Nullable<System.DateTime>. Others carry StringLength(1): the System.Nullable<System.Boolean> flags IsSysManager, IsDeleted and IsEnable. The numbers look like column display widths, 21 characters for a timestamp and 1 for a bit, rather than real constraints. StringLengthAttribute validates by treating the value as a string. When the property is null it is skipped, but once a DateTime or bool is assigned, validation through the DataAnnotations validator can throw or report a failure. That is the bug. It only shows up on code paths that actually validate, which probably explains why it went unnoticed.

One option is to swap in a different constraint, such as a Range or a custom attribute. But a DateTime or bool has no length to limit, and there is no meaningful bound to keep here. The right fix is simply to drop the StringLength attribute from these non-string properties. DataMemberAttribute and DisplayName stay untouched, so serialization and display labels do not change. I also have to leave any StringLength on genuine string properties alone. Those limits are real and probably mirror column sizes.

The same pattern shows up across many entity classes in this namespace, written in several styles. Some use the fully qualified System.ComponentModel.DataAnnotations.StringLength, some use a global:: prefix, some use a bare StringLength, and the attribute order differs. Fields include CreateTime, CanDraw, CanOnline, CanPay and ModifyFlag. I will sweep all of these in the same pass, searching for StringLength and checking the declared type of each property it sits on. In files where the only StringLength uses were on these properties, the DataAnnotations using directive may become unused. That is harmless, but it is worth a look for tidiness. Existing comments that describe the mismatch should go too, since they no longer apply.

A test should take a representative entity with CreateTime and UpdateTime set to real dates and the boolean flags set to true or false. It should run Validator.TryValidateObject with validateAllProperties enabled and assert that it succeeds. A second check should confirm that a string property with a StringLength limit still rejects an over-long value, so the sweep does not overreach. A reflection-based test could also assert that no property in the assembly has StringLength unless its type is string, which keeps the mistake from coming back.